In AnimationTrigger's restart-past-the-trigger branch, the local that holds the elapsed animation time is called timeLeft. That name suggests time remaining, the opposite of what it holds, so readers misread how ResetAnimationsToX is driven. Rename it to match its meaning, with no change in behavior.

When a restart lands past the trigger, this branch takes the distance from the trigger's x position to the restart point x. If that distance is negative, it clamps to zero. Otherwise it scales the distance by 0.0025 so that it becomes seconds of animation already played. The comment gives the scale: 400 units past the trigger gives 1 s. The result goes into ResetAnimationsToX, and the method returns false so the trigger stays in the list. The value is elapsed time since the trigger, yet it is named timeLeft, which reads like a countdown and invites someone to subtract it from a duration.

I am renaming the local to triggerTime, to match the time-at-trigger sense of the comment. This is purely a local rename. The clamp at zero, the 0.0025 factor, the call and the return value all stay the same. Since the variable is local, no other code needs to change. A restart 400 units past the trigger still passes 1 s to ResetAnimationsToX, and one before it still passes 0.